A queued situation speech stays at the head of the queue forever when none of its listed speakers can be found. Nothing behind it ever plays, so later narrative lines silently stop. A speech that has nobody who could deliver it should be dropped so the queue keeps moving.

Right now the loop peeks the head SituationSpeech and calls TryOfficerDisplaySpeak for each entry in whoSpeaks, using speakerIndex[i] when present and 0 otherwise. It stops at the first success, and it dequeues only on success. If every attempt fails, the speech stays at the front. When the failure is temporary, because an officer exists but can't display right now, that is correct and the speech should be retried. When no officer resolves for any of the listed speakers, retrying can never succeed, and the queue is stuck.

I'll track a flag, anySpeaker, that is set when NarrativeManager.Inst.GetSpeakerOfficer returns non-null for a speaker/index pair. The queue then dequeues on success or when no speaker resolved. The loop still exits on the first success, so speakers after that one are never checked for resolution. That doesn't matter, because success dequeues anyway. I compute the index once so that both calls use the same value. A test should cover three cases: a speech whose speakers all fail to resolve gets removed, one with a resolvable speaker that fails to speak is kept, and a successful one is removed.